The player in the test scene has no walking, running or stamina, so the principal can only be made angry by setting flags by hand. Movement, a stamina-limited run with a visible stamina bar, and running guilt are needed so tests can drive the actual gameplay through inputs.

The scene builder creates the Player with a box collider, a camera and a PlayerScript, then wires up the jump rope screen and alarm. Nothing gives the player a physics body or configures speeds. The player script is about to move by setting rb.velocity in FixedUpdate, read its speeds and stamina values from public fields, and write a Slider every frame. So the scene must add a Rigidbody to the player, since Start fetches it with GetComponent. It must set walkSpeed, runSpeed, maxStamina and staminaRate (10, 16, 100 and 10). It must also give staminaBar a Slider, or StaminaCheck will throw.

Setting these fields in the scene builder keeps them in one place, which seems better than hardcoding defaults in PlayerScript. The character test walks forward for 0.5 s and expects z near -25, then runs for 0.5 s and expects z near -17. It also expects the StaminaBar value near 95, the principal angry and guiltType "running". The principal also needs its player references set, which probably happens elsewhere and still needs a look.